This class's import and feedback dispatch no longer compiles. The configuration enums `eImportProcess` and `eFeedBackProcess` now use direction-explicit member names, such as `SAPB1_To_Facturak` and `Facturak_To_SAPB1`, and some integrations carry new client-facing names. The generic files DAO's response-file writer has also been renamed to `CreateFileCodWelrolor`. Until this file matches those names, the satellite cannot be built. Once it builds, every configured process must still reach the same DAO, with the same caching and the same no-op cases as today, so that existing installations keep behaving the same.

Today the import dispatch switches on `gSystemConfig.ImportProcess` using the old short member names: `CFDIvsPOVs`, `SAPBusinessOne`, `XMLAlleTix`, `FilesGenericCSV` and so on. Most branches build a DAO from `GenericSQLConnectionString` and call `ImportDocuments`. Some branches cache the DAO in a field when it is Nothing. Others rebuild it on every call. The feedback dispatch does the same with `gSystemConfig.FeedBackProcess`. Its `FilesGeneric` branch writes a response file from the seven positional entries of `ListFileRes` through `CreateFileSolviDex`. A separate check compares `ImportProcess` against `FilesGenericCSV` to build that list.

The enum definitions now follow a source-to-destination naming scheme. Other code already references `Facturak_To_Welrolor` where it used to say `COD_WELROLOR`, so this file's references no longer resolve. Most renames are mechanical: `Tactica` becomes `Tactica_To_Facturak`, and `Velrazo` becomes `VelrazoSAP_To_Facturak` on import and `Facturak_To_VelrazoSAP` on feedback. Several are not mechanical, though. `CFDIvsPOVs` becomes `AlmacenDeDrogas_To_Facturak`. `GrupoBribeRa` becomes `PDFHolidayInn_To_Facturak`. The import-side `MsDynamicsGP` becomes `PDFAlleTix_To_Facturak`. `FilesGenericCSV` becomes `DraroTro_To_Facturak`. `Orthopedics` becomes `XMLOrthodontics_To_Facturak`. `SoldeniaInterfaseSales` becomes `AlmacenDeDrogasSales_To_Facturak`. On the feedback side, `CalriLia` becomes `Facturak_To_SimpleDirectory` and `FilesGeneric` becomes `Facturak_To_Welrolor`. I need to confirm each pairing against the enum's underlying values, because the stored configuration probably holds the integer. A wrong pairing would compile cleanly and silently send a client's run to another integration.

I am keeping the branch bodies as they are and only swapping the member names, plus the one method rename on the generic files DAO. I considered collapsing the cached and uncached DAO patterns while I am in here, or adding a lookup table from enum value to DAO. I am not doing either. The fresh-instance branches may rely on rebuilding state each run. The `Fenmeren` branch alone copies `conv` into `m_conv` after the import. Reshaping that behaviour belongs in a separate piece of work, not in a rename.

VB's `Select Case` does not fall through. The three empty cases, `AlmacenDeDrogas_To_Facturak`, `PDFHolidayInn_To_Facturak` and `PDFAlleTix_To_Facturak`, therefore stay deliberate no-ops. They must not end up running the branch that follows them. The `DraroTro_To_Facturak` name has to change in two places: the import case and the later check that fills the seven-entry list. If only one changes, the list is never built and the feedback branch indexes into Nothing. The feedback `Facturak_To_Welrolor` branch still needs at least seven entries. The exception rewrap below it is untouched.

Beyond this file, the other DAOs and business classes that reference these enums need the same treatment. One has already moved to `Facturak_To_Welrolor` and to `eInterfaseType.MultiEmpresa`. `CLS_FilesGenericDAO` must actually expose `CreateFileCodWelrolor` with the same seven-string signature. I also want to check that `CLS_ConfiguracionInfo` here resolves to the enum set that carries the new names, since several configuration namespaces are imported across the project.

A test should set each `ImportProcess` value and assert which DAO's `ImportDocuments` runs, or that nothing runs for the empty cases. It should also cover every `FeedBackProcess` value in the same way. It should pin down that `DraroTro_To_Facturak` both imports through `CLS_FilesGenericDAO` and builds the positional list, that `Facturak_To_Welrolor` passes that list to `CreateFileCodWelrolor`, and that `m_conv` changes only under `Fenmeren_To_Facturak`.